The interesting-items local storage can only save a whole list for an account operator and clear it. Nothing can read the cached items back or tell whether they are loaded. The repository needs this so item lookups, typed values and key listings come from the device cache instead of the server.

Today IInterestingItemsLocalStorage exposes only AddOrUpdate(accountOperatorId, items) and Clear. It is write-only from the caller's side. The repository is gaining GetKeys, GetItem, GetItem<T>, GetItemAsBool, GetItemAsInt and a CI-dictionary getter, and all of them read the stored list. So the storage needs a getter and a flag saying whether anything has been loaded. I am splitting the account operator id out of the write call into SetAccountOperatorId, next to SetInterestingItems. The storage then scopes to one operator, as the new summary says, rather than taking the id on every write. Another operator's item goes straight to the server and never touches this cache. I also drop the unused using directives.

The existing implementation and any fakes need to change to match. I still need to check what GetInterestingItems returns before a load. If it returns null, GetKeys and GetItem would throw when they call Select or FirstOrDefault on the result. Tests should pin down set-then-get round-tripping, AreInterestingItemsLoaded before and after a set, and that Clear resets both the list and the flag.